The UI test suite has no coverage for adding an A/12 module or an RTV report to a gas certification. Both flows copy the meter number and the delivery-point code from the installation's general data, and both have validations the user runs into. The A/12 add warns when the delivery point is missing and refuses to confirm until it is entered. The RTV dialog needs the owner's or the user's surname, and a cancelled report must not be kept. I want tests that pin these behaviours down so a regression shows up before a user hits it.

The existing tests drive the editor pages without showing real windows. They queue actions in `passi` that run against each dialog as it opens, and they collect message texts in `mostrati`. Helpers such as `Aggiungi`, `Sezioni`, `Pagina<T>`, `Campo<T>` and `Clic` find controls and invoke handlers by name. Nothing yet covers `CtrlModuliA12.AggiungiModulo` or `CtrlRapportiTecniciVerifica.AggiungiRapporto`, so I am adding two scenarios labelled J24 and J25 in that style.

For A/12, I fill only `txtMatricolaContatore` on `CtrlDatiGeneraliImpiantoTermoidraulico` and leave the delivery point empty. Adding a module should then show the warning about the missing PDR code or meter number. The first queued step confirms the dialog with no PDR, and the test expects the refusal text asking for both the meter and the delivery point. The second step types "PDR-7" into `txtPuntoDiRiconsegna` and confirms. After that there should be exactly one module, with `MatricolaContatore` "M-1" carried over from the general data and `CodicePuntoRiconsenga` "PDR-7". The property name looks misspelled, but I use it as it is. Checking both messages and the field values proves that the copy works and that the validation is the gate.

For RTV, I fill both the meter and the delivery point on the general data. The first attempt confirms without a surname, which should produce the surname message. I then cancel through `DialogResult.Cancel`, and `RapportiRTV` must still be empty. That covers the "cancelled one is not kept" rule, which is the easier one to break if the report were added to the collection before the dialog closed.

The second attempt needs a surname. I don't know of a text field bound to `CognomeUtilizzatore` that I can reach through `Campo`, so I locate the `CtrlDatiRapportoTecnicoVerifica` inside the form with `Nodi`. I read its private `rapportoClone` field by reflection and set `Dati.CognomeUtilizzatore` on it directly. This is more fragile than typing into a control, and I should check whether a named textbox exists and use it instead if so. The method also needs `System.Reflection` for `BindingFlags`, so I have to confirm that the using directive is already at the top of the file. The report type is fully qualified because its namespace is probably not imported.

The test also asserts that the PDR/meter warning never appears for RTV here. Both values are present, and the warning is cumulative in `mostrati`, so its absence across both attempts is meaningful. Finally, the single saved report should carry "PDR-7" in `Dati.CodicePuntoRiconsegna`, which pins the copy from the general data. No production code changes are intended. If either test fails, that points to a real behaviour gap worth investigating separately.